Nothing in the ground movement tests checks what happens when the player stands under a low ceiling. The player should be forced into a crouch with the squat capsule, and pressing crouch should not stand them up while blocked. Once the ceiling is gone, pressing crouch should stand them back up to normal Idle and the normal capsule height, without errors.

The ground movement tests already drive a rig through inputs and frames, for example checking that DodgeRoll ends and the root moves forward. None of them place geometry overhead, so the forced-crouch behaviour has no regression coverage. I want one test that places a "Ceiling" slab at height 1.6 over the player using the existing Ground helper, which is probably lower than a standing capsule. After 0.2 seconds it asserts PlayerState 2, the CrouchIdle state and the Squat capsule height.

Several steps need a tap of the crouch button, so I add a small Press helper that holds a button, runs, releases and runs again, each for 0.1 seconds by default. Pressing LeftBumperButton under the ceiling must leave PlayerState at 2. Then I destroy the ceiling and wait 0.05 seconds so physics can notice. Another press should then give PlayerState 1, Idle and the Normal capsule height. NoExceptions guards against errors during the transition. The exact state numbers are my reading of the current enum and may need checking.